Updating an existing quotation by its reference goes wrong in several ways. If the quotation id matches no row, the header update is still treated as success and the lines get written anyway. Re-sending the lines adds them next to the old ones instead of replacing them, so stale rows stay. The line addition never reaches AdditionInBaseCurrency, which is always 0. The item unit ratio is not loaded. An error that occurs after the transaction has already ended gets hidden by a second failure during rollback. Updates should replace lines, store additions, and report real errors.

Right now the header UPDATE on [SLS].[Quotation] runs through ExecuteScalar<object>. A plain UPDATE returns no result set, so the result is always null. The code takes null as success, which means the "Cant Update" rollback branch can never really fire. An update aimed at a QuotationId that matches nothing still goes on to write the description and the item rows. I want the check to depend on what the database actually did. Execute returns the affected row count, so testing for a count above zero makes a missing quotation roll back with the "Cant Update" text as it should. I prefer this to adding a separate SELECT first to check that the row exists: it costs no extra round trip and looks at the same statement that does the work.

The second problem is the lines. When item.QuotationItem has entries, the loop inserts them with RowID counting up from 1, but it never clears what was already stored under that QuotationRef. Any row the caller dropped from the request stays in the table. The test for UpdateCleanQuotationByQuotationRef probably shows this: it now expects only the single new line for quotation 31, not the old pair. I will delete all [SLS].[QuotationItem] rows for item.QuotationId inside the same transaction, right before the inserts. A failure later in the loop then rolls the delete back too. I will do the delete only when new lines were sent, so a header-only update leaves the existing lines alone. That is a choice I am making on purpose and the test should cover it.

Next, the item lookup. It selects only ItemID and Type. I am adding UnitsRatio so that whatever reads CheckItemExist gets the real ratio and not the default value. ViewItem needs a UnitsRatio property for Dapper to fill it, so I still need to check that. On the built line, AdditionInBaseCurrency is set to Math.Round(itemsales.Addition ?? 0). A null addition stays 0, and other values round to a whole number with the default to-even rule, the same way the sibling repositories handle row.Addition and attach.Addition. Their comments describing AdditionInBaseCurrency as always 0 have to be fixed as well.

Last, the catch block. It calls sqlTransaction.Rollback() without any check. If the exception is thrown after the transaction has already been committed or rolled back, for example after the "Cant Update" path, the transaction's Connection is null and Rollback throws again. That new exception replaces the message that would have come back with the "Application Error : " prefix. Checking sqlTransaction.Connection != null before rolling back keeps the original text.

Tests should cover these cases. An update with an unknown QuotationId should return the "Cant Update" result and change nothing. Re-sending lines should leave exactly the new set of lines, numbered from 1. A header-only update should keep the existing lines. An Addition of 12.5 should be stored as 12 in AdditionInBaseCurrency, and a null Addition should be stored as 0. A failure after the transaction has ended should come back with the "Application Error : " prefix and the original message.